The test helpers for driving the game are scattered across test classes. Match tests reach for `Match.Current` and `Match.RunUntil`. Menu tests borrow `ActivityJobsTests.RunUntil`, `ActivityJobsTests.Menu` and `MenuSkillJobsTests.At`, and each class keeps its own copy of `Tap`, `Text` or `TapAll` wrappers. This makes tests noisy and couples them to unrelated classes. We want one shared place that every test file can import: running until a condition holds, the current match and menu, finding, reading and tapping UI. That way test bodies read as plain steps.

Right now the match-world tests get their match through `Match.Current` and wait with `Match.RunUntil`. The menu tests reach into sibling test classes for the same things. `ActivityJobsTests.RunUntil` and `ActivityJobsTests.Menu` are used everywhere, and `At` is forwarded from `MenuSkillJobsTests`. Each menu test class also redefines `Text` and a tap wrapper. One wrapper prefixes "MainCanvas/" and runs a frame. The other, `TapAll`, loops over several paths and does the same for each. The duplication is small in each file but spread across many, and a test class shouldn't be the home of helpers that other classes depend on.

My plan is to collect these helpers into a single static `TestGame` class in `Client.Tests`. Each test file then brings them in with `using static Client.Tests.TestGame;`. Call sites become bare `RunUntil(...)`, `Match`, `Menu`, `At`, `Text` and `Tap`. I prefer `using static` to keeping per-class forwarding methods, because forwarding methods are exactly the duplication I want to remove. It also lets the helpers read like a small test vocabulary. I'm dropping `TapAll` in favour of one `Tap` call per path. Variadic taps hid which step a failure came from, and separate calls are just as short once the prefix lives in one place.

In this file, `Match` changes meaning. It was a type whose static `Current` and `RunUntil` I called, and it becomes the imported member that returns the current match directly. So `var gm = Match;` replaces `Match.Current`. I need to make sure the name `Match` doesn't clash with any type `Match` still in scope. Inside `Client.Tests.Game` the type name may still resolve first, so I need to check how that lookup goes. The `MatchWorldTests` constructor keeps taking its `MatchInPlay` fixture. Direct calls to `Boot.Program.Tap` with the "LandingCanvas(Clone)/..." path stay as they are. That path isn't under MainCanvas, so the shared `Tap` with its "MainCanvas/" prefix doesn't fit there. `EngineHost.RunFrames` and `RunFrame` also stay.

The shared `RunUntil` must behave the same as the versions it replaces, including however they bounded the wait. The match tests depend on it for long waits such as the zone closing, while the menu tests use it to poll a tap-and-check lambda. I also need to see whether `MenuSkillJobsTests.At` and the `ActivityJobsTests` members can be deleted or should stay for callers I haven't moved yet.

The existing tests are themselves the check that nothing changed. The zone test, the bot roll, the chest drop and the menu purchase tests should all pass unchanged. If the `Match` name binds wrongly, it will show up at compile time rather than at run time, which is reassuring.